The grille engine stands apart from the shared object base that windows, grille apps and grille patterns now use. It has no hook to set up its steps or apply grilles, and no way to make an app or pattern a window's current one. PK-specific engines need these to plug in.

Today AGrilleEngine is a plain abstract class. It only tracks currentIndex and moves between steps, and its previous-step method stops at the first step. The rest of the object model is moving onto WeltaRia.AVSAObject: AWindow, AGrilleApp and AGrillePattern all derive from it now. A PK engine has nowhere to set up its steps or apply grilles. Callers that want to switch a window's grille app or pattern have to write window.Grilleapp or window.Grillepattern themselves.

I'll derive the engine from AVSAObject as well. I'll add virtual SetupSteps and ApplyGrilles with empty bodies, so the generic clsGrilleEngine works unchanged and a PK engine overrides only what it needs. I'll also add ApplyGrilleAppToWindow and ApplyGrillePatternToWindow, which default to plain assignment but can be overridden. I'm choosing virtual rather than abstract so the generic engine stays empty. I still need to check whether AVSAObject declares abstract members, such as Initialize, that the engine would have to implement. A test should pin that the two apply methods set the window's Grilleapp and Grillepattern.